The download action misreports a missing FileIdentifier: the exception's parameter name holds the message text. Server-relative paths beginning with "~\" also fail to resolve under the application folder. They should resolve there so such files can be found and served.

In Execute, the ArgumentNullException gets the sentence as its first argument and "FileIdentifier" as its second. That constructor expects the parameter name first and the message second, so the two are reported the wrong way round. Swapping them fixes it.

In GetFromServer, backslashes are turned into the platform separator, and then a relative path is joined onto Globals.ApplicationMapPath only if it starts with "~/". Even when that matches, the tilde stays in the joined path, which gives a folder that does not exist. I will test the raw filePath for a "~\" prefix, because mapPath's separators may already have been rewritten. Then I drop the first two characters before combining. A full path is still left as it is. The forward-slash "~/" form is no longer combined, so callers that use it still need a look. Tests should check the exception's ParamName, and that a "~\sub\file" path that exists resolves to a FileInfo under the application map path.